Play Now's seat search can hang. If the connection drops while it waits to get into a room, the coroutine never finishes and the caller waits forever. Separately, when reaching the lobby times out, the connect routine waits for a disconnect it has not yet asked for. Both paths should end promptly when the connection goes away.

In `SeatAtFirstAvaliblePlace`, after `PhotonNetwork.JoinRoom`, the loop spins until `_connectionState` is `InRoom` or `RetryJoin`. When the network drops mid-join or we leave, the state probably falls back to `None` and never reaches either value, so the loop yields forever. I'll treat `None` as a third exit. Afterwards only `RetryJoin` should keep the retry counter going. Anything else, meaning we are in the room or the join fell through, sets `retryCount` to 0 the same way a success does. I test for "not RetryJoin" rather than listing `InRoom` and `None`, so that a dropped join follows the same exit path. I still need to check that `_connectionState` really does return to `None` on disconnect and on leaving.

In the timeout branch of the connect coroutine, `WaitForPhotonDisconnected` is awaited before `PhotonNetwork.Disconnect()` is called. So unless something else disconnects, it waits on itself. I'll move the wait after the state update and the disconnect call. A test should drop the network while a seat search sits in a room that never confirms, and it should assert that the search coroutine completes.